Sidewalk route building can hang in an endless loop. When the sidewalk search keeps bouncing between nearby points, or lands on an earlier spot instead of the current one, the route never finishes. It should stop once a step makes no progress toward the destination.

The route builder moves step by step. From currentPosition it takes a nextPosition and asks World.GetNextPositionOnSidewalk for the closest sidewalk point. That point is added to routePoints and becomes the new currentPosition. The only exit checks are a Vector3.Zero result or a result exactly equal to currentPosition. That catches the case where the search sticks in place. It misses two points taking turns, or a snap back to an earlier spot. Either way the loop cycles forever and routePoints keeps growing.

I could track visited points in a set. Exact float equality is fragile, though, and a set would still allow slow backward drift. A cleaner rule is to accept a point only if it lies strictly closer to destination than currentPosition. This also covers the old "same spot" case, because equal distance fails a strict less-than. A test should feed a search that alternates between two points and confirm the loop ends. A normal route toward the goal should still get built.